The local collection that gathers the drop shadows of stacked bars is named `stackMembers`. That name suggests it holds the stacked boxes themselves, when it really holds their shadow primitives. Anyone reading or maintaining the shadow-insertion logic can misread what gets inserted behind the stack. The name should match what the collection contains, and rendering should stay exactly as it is.

The method builds a PrimitiveCollection. For each stacked box (where `cl` is non-null and `cl.Stacked` is true) it adds `db`, the shadow primitive, and remembers the first stacked box in `firstStackMember`. After the walk, if `firstStackMember` is set and the collection is non-empty, it inserts all the collected shadows in one block before that first box, so no shadow can cover a neighbouring segment. The comment above the declaration already says shadows are gathered here. The name `stackMembers`, though, sits right beside `firstStackMember`, which really is a box, and that pairing invites confusion about what the collection holds.

I'll rename the variable to `stackShadows` at its declaration, at the Add call, and in both the Count check and the InsertBefore call. This is purely a rename inside one method, so behaviour doesn't change. Existing rendering tests for stacked bars with shadows should pass untouched. It's still worth confirming that no other reference to the old name remains in the method, or it won't compile.